In WQuick, when an arena's template has no open-time value, the window fails when loading that arena. It should show the all-day text "全天开放" instead. Arenas with no configured open time should display normally and not break the quick-entry window.

When the arena template ID is set, the method looks up FArenaData and splits fAreaData.openTime on '-' before it checks whether openTime is null or empty. If openTime is null, Split throws on the null reference. The string.IsNullOrEmpty branch that sets openTime.text to the all-day text is never reached for that case. An empty string does not throw; it only yields a single empty element that is never used.

The fix is to move the split into the else branch, so it runs only once a value is known to exist. I prefer this to adding null-coalescing before the split. The existing check already expresses the intended split between all-day and timed arenas, so the split only needs to come after it. The logic that treats more than two parts as two comma-separated ranges stays as it is. A test should cover a null openTime, an empty openTime, a single range, and a two-range value such as "10:00-12:00,18:00-20:00".